The raster function editor has no shared way to ask the user where to save a file. Each caller would build its own save dialog. The editor needs one helper that takes a title, a browse filter, a start location and a default extension, and returns the chosen path, or nothing when the user cancels.

This static utility class in the RasterFunctionEditor namespace already holds small shared helpers: SerializeJSONObject wraps JsonConvert, and CreateJsSerializer returns a JavaScriptSerializer. It has nothing for choosing a save location. I'll add ShowSaveDialog(title, filter, initialLocation, defaultExt). It builds an ArcGIS.Desktop.Catalog.SaveItemDialog from those four values and returns dialog.FilePath only when ShowDialog() returns true. In every other case it returns null, so callers have one simple check for cancel. I prefer this thin wrapper over having callers create SaveItemDialog themselves, because that would spread the same property setup and nullable-bool handling across the editor.

The filter argument is a browse filter id, not a Windows file-pattern string, and the doc comment should say so. The dialog is UI, so callers have to invoke the helper on the UI thread. That probably needs a look where the helper gets wired in. A unit test is awkward because the dialog is modal. What must hold is that FilePath is returned only on a true result and that cancel gives null.